The update code is hard to follow because its variable names describe the wrong things. In UpdateChecker2, the field that holds the checksum downloaded from the update site is named as if it were a version file. The field that holds the hash of the local file is called latestVersion. The real latest version string sits in a local named weekestVersion. In UpdateChecker, the two worker threads are just thread and thread2. Anyone checking the download-and-verify logic can easily compare the wrong values. The names should say what each value holds, and behaviour should not change.

UpdateChecker2 reads the UpdateSite setting. It downloads temp/latestVersion.txt into a local string and compares that string with the FileVersion of HostsClean.exe using HostsClean.Versions.CompareTo, and treats a result of -1 as "outdated". If HostsClean.exe is missing, or the installed version is older, it downloads latestVersion.txt from the root of the update site into a field. It then starts an async download of HostsClean-2.0.0.0.zip. In Client_DownloadFileCompleted, it hashes a file with SetupHelper.ComputeFileHash, using the current directory plus the string from StringLookup.hn, and stores the hash in a second field. It extracts the archive only when there is no error, no cancellation, and SetupHelper.EqualsIgnoreCase finds the two strings equal.

The logic is fine, but the names get in the way. The field filled from the site root is called OnlineVersionLocalFile, yet it is compared against a file hash, so it is really the expected checksum. The field that gets the computed hash is called latestVersion, which reads like a version number. Meanwhile the actual latest version string lives in a local called weekestVersion. So the one comparison that decides whether the old client is replaced reads as "latestVersion equals OnlineVersionLocalFile". That hides the fact that a local hash is being checked against a published hash. The field comments already describe the values correctly: one is the information fetched from the online directory, the other stores the local file's checksum. Only the identifiers disagree with them.

I rename the fields to onlineChecksum and localChecksum, and the local to latestVersion. Order matters here. If I renamed only the local to latestVersion, it would shadow the existing field of that name inside the method, and the later writes to the field in the callback would mean something different to a reader. Renaming the field to localChecksum first frees the name, so the local can take it without ambiguity. I also considered leaving the fields alone and adding more comments. The comments are already accurate and did not stop the confusion, so the names themselves have to change.

Both assignment sites of the online value need updating: the branch where HostsClean.exe exists and is outdated, and the branch where it does not exist. The callback's hash assignment, its log line and the equality check also change. The Chinese labels in that log line stay as they are. Only the interpolated identifiers change, so the log output is byte-for-byte identical. The log lines that print "latestVersion=" also keep their text. The local rename lines them up with the value they print.

For the same reason, in UpdateChecker.StartUpdateCheck I rename thread and thread2 to versionThread and dataThread, after what they run: CheckVersion and UpdateData. The thread Name properties, "HostsCleanUpdateVersion" and "HostsCleanUpdateData", stay unchanged, so anything that relies on those names is unaffected.

No behaviour changes, so tests should pin down the existing behaviour. A test should confirm that an installed version lower than the published one triggers the download and a missing executable also triggers it. It should confirm that extraction happens only when the computed hash matches the downloaded checksum, ignoring case, and is skipped on error, on cancellation or on mismatch, so the old install is kept. A build check should confirm that no remaining reference uses the old field names, and that the callback still writes the hash into the field rather than into something the new local shadows.